Several places in the record-handling code compute values that are never used: a string read from the `fieldex1` column, two `g` integers parsed from `unitCode`, and a `string.Format` call wrapping a literal with no placeholders. They trigger unused-variable warnings and make the code harder to read. I want them gone, with query and display behaviour left as it is today.

When the query rows are read, `tsw` is filled from `fieldex1`, then ignored, and the next line parses the same column into `VRecordIndex`. In `getAcoholString`, `g` is set from `int.Parse(BitConverter.ToString(unitCode))` and is never read; the `if` below recomputes that same value twice. In the other method, `g` is also computed, before the `try`, and never used. `queryTitleSql` is built with `string.Format` on a plain literal with no format items. So I drop `tsw` and both `g` lines, and make `queryTitleSql` the literal itself. I am not bothering to hoist the parse into a variable the `if` could reuse. That would be a separate refactor, and the goal is just to delete dead code.

One edge case matters. The stray `g` before the `try` is not entirely inert. If `BitConverter.ToString(unitCode)` gives text `int.Parse` rejects, for example the dash-separated form of a multi-byte array, it throws outside the `try`. Removing it means that path no longer throws there. In `getAcoholString` nothing changes, because the `if` still does the same parse. The `fieldex1` parse into `VRecordIndex` still throws on a null or non-numeric value, as its comment says. I'll leave that as it is for now. A test should confirm the SQL text is identical, row mapping is unchanged, and the alcohol string still gets the same formatting for unit codes 0 and 5.